Several string helper methods in the common misc utilities use throwaway local names such as `array`, `array2`, `num`, `flag`, `flag2`, `result` and `result2`. These appear in the key/value replacement helper, `RemoveExtraEmptyLines`, the match-selection loop and the coordinate parser. The names say nothing about what the variables hold, so the methods are harder to read and review than they should be. Give these locals descriptive names that match their roles (keys, values, lines, coordinate parts, parsed x/y). Behaviour must stay exactly the same: no change to results, edge-case handling or public signatures.

The methods work but read poorly. The replacement helper turns `keys` and `values` into `array` and `array2`. It returns the input unchanged when their lengths differ, and otherwise calls `str.Replace` for each index in turn. `RemoveExtraEmptyLines` splits on '\n' into `array`, trims each entry only when there is more than one line, and joins back at most `maxLinesCount` entries when that limit is positive. It then collapses runs of three or more newlines. The match loop walks backwards with a counter called `num`. The coordinate parser splits on `Constants.CoordinatesSplitters` into `array` and parses the first two parts into `result` and `result2`, gated by `flag` and `flag2`.

None of this is a logic bug. The cost is readability: a reader has to work out what `array2` or `flag2` means from context each time. The fix is purely local renaming: `keyArray`/`valueArray`, `lines`, `i` for the reverse loop counter, `parts`, and `x`/`y` with `isXParsed`/`isYParsed`. These names follow the roles the code already implies. `MapPos` is built from the first part and then the second, so calling them x and y matches the constructor order as it is used here. I'll keep that order exactly.

I considered a larger cleanup, such as replacing the parallel arrays with a dictionary or using LINQ for the trim. I'm rejecting it. It would change iteration or duplicate-key semantics, and replacement order matters because each `Replace` works on the output of the one before it. The existing comments also stay correct. The one about inserting from the last match back to the first still describes the loop, whose counter only changes name. The one about the 5-digit limit still applies unchanged to `parts`.

The things to preserve are the boundary checks, which I won't touch: the length mismatch early return, `lines.Length > 1` before trimming, `maxLinesCount > 0 && lines.Length > maxLinesCount`, `parts.Length >= 2`, and the `<= 5` digit checks with minus signs stripped. All renamed variables are method locals, so nothing outside these methods needs updating. Signatures and parameter names stay the same.

Tests should pin down current behaviour so the rename is provably neutral. For replacement, cover mismatched key/value counts returning the input and sequential replacement order. For `RemoveExtraEmptyLines`, cover a single line that is not trimmed, multi-line trimming, truncation at the limit, and a non-positive limit keeping all lines. For coordinate parsing, check that "123456:1" yields null, that negative values parse, and that the first part becomes the first `MapPos` argument.